In the manual ball-matching window, three editing actions lose or corrupt the user's picks. In row mode, pressing save with no original ball picked, or with only the original ball picked, still goes ahead and changes the matching instead of asking the user to pick balls. In free multi-ball mode, right-clicking a blueprint ball that was never picked removes one of the balls that was picked. And after dragging the endpoint of a free line, only the two end balls remain on it instead of every ball between the new endpoints. Each action should keep the user's selection intact.

In the right-click handler's list branch, `selectIndex` starts at 0. The loop sets it only when a picked ball equals `selectCircle`. The removal then runs whenever `current_blueprint_balls.Count != 0`. So a right-click on an unpicked ball silently drops the first picked ball. I'll start `selectIndex` at -1 and remove only when a match was found, which ties the removal to the match rather than to the list being non-empty.

In the save handler, case 1 with `type2 != 1` deduplicates and sorts `current_blueprint_balls` and carries on matching without checking that anything was picked. With `current_single` null or an empty list, this probably fails or overwrites the matrix entry. I'll guard it first: if `current_single` is null or the list is empty, show "매칭할 볼을 선택해주십시오." and break. Both missing-pick cases then produce a message and leave `smResult.eMatrix` untouched.

For the free line, the endpoint-move routine rebuilds `line_balls[MovingSegment]` from just `find_nearest_ellipse(p1)` and `find_nearest_ellipse(p2)`. Drawing a line originally goes through `FindIntermediateBalls`, so a moved line ends up with fewer balls than a freshly drawn one. I'd rather reuse that routine than copy its search. It appears to append its result as a new entry on `line_balls`, so I'll move that last entry into the `MovingSegment` slot and remove it from the end, then call `find_nearby_original_line` as before. I should confirm that `FindIntermediateBalls` has no other side effects that would double up state on a move.

The test should drive `Form4` on a generated phantom. In row mode, save once with nothing picked and once with only original ball (11,18) clicked. Assert that two messages were answered and that `matrix[11,18]` is still the same object. In multi mode, pick two blueprint balls and right-click a third. The picked list must stay exactly those two. In free-line mode, draw from column 2 to 6 on row 5, then drag the endpoint at 6 to 9. `line_balls` should hold a single line containing row 5's balls for columns 2 through 9, compared after ordering by x.